The stationary-machine easy app, and in particular its motion plausibility check, still points at the old EvvaVik namespaces. The shared function-element libraries now live under Dorreren.FE, and the app's own code and generated types live under NessyFE and NessyFETypes, so the project no longer compiles against them. The motion-sync enum in the shared library also no longer offers the value this check relies on. The app needs to build against the reorganised libraries and behave as before: the same motion, encoder and resolution checks, with the same messages.

The plausibility check compares the motion scaling of the two motion inputs. If they differ, it reports a failure with a general "motion scaling" parameter name and a stationary-machine failure text. If they agree, it builds two MotionUiParameterAdapter instances and asks PlausiCheckUserUnits whether the selected user unit matches the machine's system unit. Two smaller checks report a changed encoder type and a changed encoder resolution. All of these rely on the old EvvaVik.* namespaces, the EvvaVikTypes generated types, and two resource sources. One is the shared FeResourcePackage, reached through a fully qualified EvvaVik.Common path. The other is the easy-app Strings, reached through a using of EasyAppsResourcePackage.Resources.

The cause is a namespace reorganisation in the libraries. Common BL, interfaces and plausi-check helpers now sit under Dorreren.FE. The machine FE and the app code move to NessyFE, and the generated types move to NessyFETypes. The sync enum passed to the adapter constructor no longer has Undefined. Its "no sync" value is now called None. Probably some of the types this file needs moved into Dorreren.FE.TypedObjects, so that namespace has to be imported too. I'll confirm which type actually lives there, rather than import it blindly.

I'll update the usings, the namespace declaration, and the fully qualified FeResourcePackage paths to their Dorreren.FE equivalents. I won't keep the bare EasyAppsResourcePackage.Resources using. Instead, I'll write the single easy-app string reference out in full. Once Dorreren.FE namespaces are imported, an unqualified Strings is likely ambiguous, or at least unclear to a reader, because both resource packages expose a Strings class. The sibling files are being updated to qualify fully, for example the ramp plausi check and the parameter page. An alias would also work, but full qualification matches the rest of the app and keeps each message's origin obvious at the call site. The EasyAppStationaryMachineType alias stays, now pointing at NessyFETypes.

For the enum, I'll switch Undefined to None in both adapter constructions. This assumes None has the same meaning, that is, no speed/position sync. I want to check the library definition, because a different underlying value or different adapter handling could quietly change which unit lists the adapter builds. The using blocks still dispose both adapters right after the comparison. Each adapter is still built from one motion object passed twice. The scaling comparison, the encoder-type inequality and the resolution inequality keep their conditions as they are.

The other files in the group need the same treatment, and I expect they are being updated alongside. These are the easy-app BL class that builds the config dialog pages, the machine parameter page with its casts to the DMonUIMotionTypes enums, and the ramp slope check. Anything that imports this namespace, such as the BL class using the PlausiChecks namespace, must switch to the NessyFE path, or it will fail to resolve the check. I also still need to find any other callers in the solution that use the old namespace.

A test should pin down that each check still produces the same result objects. Mismatched scaling should yield exactly one result, with the general motion-scaling parameter name and the stationary-machine motion failure text. Matching scaling with a mismatched user unit should produce results from the user-unit check. A differing encoder type or resolution should produce one result each, carrying the Dorreren.FE resource texts. Equal inputs should produce an empty list. Asserting the resource strings themselves, not just the counts, would catch a reference that resolved to the wrong Strings class.